The print preview toolbar has several navigation faults. Shift+PageUp and Shift+PageDown in the current-page box jump to the wrong end of the document, opposite to what the unshifted keys do. The "last page" button sets a page index one past the end. Attaching a preview control before the toolbar exists can crash, because the refresh touches toolbar items that are not there yet. A preview control that is not a service provider also causes a crash. The toolbar should navigate correctly and tolerate these setup orders.

In txtPageCur_KeyUp, PageUp runs cmdPageNext and PageDown runs cmdPagePrev, but with Shift held they run cmdPageFirst and cmdPageLast respectively. That reverses the direction. Shift should go all the way in the same direction as the plain key, so PageUp with Shift becomes cmdPageLast and PageDown with Shift becomes cmdPageFirst. The Enabled guards stay as they are. In CommandExec, cmdPageLast sets navigator.CurrentPage to navigator.PageCount. cmdPageNext just increments, and cmdPageLast is meant to reach the final page, so CurrentPage is probably zero-based and the last page is PageCount - 1. I should confirm how the navigator clamps or interprets the index, and check how cmdPageFirst sets it, to stay consistent.

AttachPreviewControl calls Refresh, and its comment requires that the toolbar already exists. I'd rather make Refresh a no-op while txtPageCur is null than make every caller respect an ordering rule. Once the toolbar is built, a later Refresh picks up the state, though I need to check that toolbar creation actually calls Refresh. The comment must change to match. GetPreviewService casts oPreviewControl to IServiceProvider with `as`, so it gets null for controls that don't implement that interface, then dereferences it. Returning null there fits the existing null-tolerant lookup.

Tests should check several things. Shift+PageUp should land on the last page and Shift+PageDown on the first. The last-page button should set CurrentPage to PageCount - 1. Attaching a control before the toolbar is created should not throw. Attaching a non-service-provider control should leave the notification and search services null.